Three behaviours in the contact screens misbehave, and the tests don't catch them. On the address book screen, a search that matches nobody leaves the old rows in the grid. An update that is rejected for a too-short name still changes other fields, such as the address. On the merge/split screen, the editing fields keep showing a contact after that contact has left the merge list, so saving can store the wrong name or details. The wanted outcome: an empty search result empties the grid, a rejected update leaves the contact untouched, and the merge form always reflects the contacts still in the list.

The contacts test walks through the main flow. It adds contacts, edits the first through the dgvEdit cell and btnUpdate, deletes the second, and checks the messages. It never types a search that matches no one. It never submits an update that fails validation. So two faults pass unnoticed. First, RefreshDgv returns early on an empty list, so the grid keeps its old rows. Second, the update handler probably assigns fields before it checks the name, so a rejected update still writes the address.

For the search, I set txtSearch to "Ramesh" once both contacts exist and assert that the dgvName column is empty. I then clear the search before ClickCell on row 0, so the rest of the flow still starts from the full list. With RefreshDgv returning only on null, the empty match list should clear the grid.

For the rejected update, I open the first contact and type "Me" as the name plus a new address, then press btnUpdate. I assert that the name is still "Meena" and that the address is still empty. I compare Address with ?? "", because a contact added with only a name may hold null there. The rejection adds one more "Name must be atleast 3 characters long!!!" message. It falls between the second "Contact Added" and "Contact Updated", so the expected message array has to take that entry at that position. The later successful rename to "Meena Kumari" stays as it is and still proves that a valid update goes through.

The merge screen needs a test of its own. I give Asha an address, a residence landline and a mobile, and leave Bina bare. I add both to tvContactsSelected, then remove the first node with btnRemoveFromMerge. At that point txtName should read "Bina", and the address, landline and mobile boxes together should be empty. If any of Asha's details remain, the form is still showing a contact that left the list. Concatenating the three boxes keeps that check to one assertion.

The second half covers a contact leaving by losing its policies instead of through the tree. I add Asha back and click dgvRemove on row 1. That row should be Bina's only policy, which takes Bina out of the merge. The name box should then fall back to "Asha". Saving must store Asha under her own name and Id 1 on the first policy, and the second policy's contact must still be "Bina". The row index and the node positions depend on the order in which the screen lists policies and contacts. The Id and the untouched second policy pin that the save reused Asha's record rather than creating or renaming one. The merge screen's handling needs a look to make sure it rebuilds the fields whenever the list changes.

Other test files change alongside this one: the lapsed list, the update wizard and the sync failure paths. They touch different screens, so this file only needs the contact and merge cases. I keep the existing helpers (Find, ClickCell, Column, Shown, AddPolicy) and add no new ones. A small local delegate, merge, selects a node in tvContactsAll and presses btnAddToMerge, so the repeated steps read clearly.